The path helpers that split a full path into its folder and its file name only look for a backslash. When the program runs on a platform that uses another directory separator, these helpers break. They should use the platform's own separator, matching how the program's other paths are now built.

Right now GetFolderFromPath and GetFileNameFromPath both find the last "\\" with LastIndexOf. GetFolderFromPath takes everything before that index, so "C:\a\b.txt" gives "C:\a". GetFileNameFromPath takes everything after it. On a system whose separator is '/', no backslash is found and the index is -1. GetFileNameFromPath then returns the whole string. GetFolderFromPath calls Substring(0, -1) and throws. The paths elsewhere in the program are being built with Path.DirectorySeparatorChar, so these helpers receive paths in that form and must split on that same character. I switch both helpers to LastIndexOf(Path.DirectorySeparatorChar) and leave the rest of their logic alone.

I could call Path.GetDirectoryName and Path.GetFileName instead, but those handle edge cases differently, such as roots and trailing separators. Swapping them in could quietly change what existing callers get back. GetFolderFromPath still throws when the path has no separator at all, and I keep that documented requirement. A test should check folder and file for a path built with the platform separator, including one with a single separator.